When a doctor picks a drug in the western-order selector, the frequency, usage and unit defaults are sometimes not filled, and an error appears instead. This happens for a drug with no conversion factor on record, and for a drug whose pharmacy row has disappeared between showing the list and the pick. In both cases the pick should go through quietly. The drug should be selected, and whatever defaults exist should be filled. The previous conversion factor should stay in place when the drug has none. Doctors should not see a failure for missing optional data.

In the selection handler, the lookup of the pharmacy record `currentYfypsc` is guarded by a null check, and `ChkPs()` runs inside that check. The code after it does not respect the guard. It fills `txtDose`, updates `ypjl` from `CYJL00` and sets `label8` from `JLDW00`, all after the block closes. So when the pharmacy row is gone and the lookup returns null, the first dereference throws and control falls to the catch. That skips `GetDefault`, the frequency and usage block, the `TransformDose` and `lblunit` block, and the later `CountZL` call. The catch probably surfaces an error to the user, which is what a pick should not do.

The `GetDefault` result has two more faults. Both places that read `dt.Rows[0]` test only `dt != null`, so a table with no rows throws at the frequency block and again at the conversion block. The conversion check compares `z2j000` with `null`, but a DataRow column holding a missing value is `DBNull.Value`, not null. That check never stops anything, and `double.Parse` fails on the empty string. A drug without a conversion factor therefore never reaches `lblunit`.

My fix is to move the dose, `ypjl` and `label8` handling inside the existing null check. A missing pharmacy row then just leaves those fields alone, and the rest of the defaults still run. I prefer this to wrapping each line in its own null test, because the block already expresses "only when the record exists". I could also catch and ignore the error, but that would still skip the remaining defaults. Both `dt` checks also get `dt.Rows.Count > 0`, and the `z2j000` test compares with `DBNull.Value`. When the factor is absent, `TransformDose` keeps its previous value, just as `ypjl` already keeps its last non-empty value. `lblunit` is still set from `zyfydw` in that case. I'll comment both behaviours so they read as intended.

A test should seed drugs with a null `Z2J000` and pick one through the drug box. It should check that frequency, usage and `lblunit` come from the defaults. Then it should pick a second drug after deleting its pharmacy stock row between the list and the Enter key. It should assert that `returnObject_sltBoxLeechdom` holds that drug and that no message was shown. The test sets the box text from code, so it depends on the selector treating programmatic `Text` as display only, without a query or clearing `ReturnObject`. That change to the selector belongs with this work.